Trees built in the same moment come out identical: when the depth is random, every branch turns by the same amount and all trees in the scene share one shape. The random depth also seems not to feed into how branch length shrinks per level, so those trees may get the wrong lengths. The wanted outcome is that each tree, and each branch within it, gets its own random angles, and that branch lengths follow the depth actually chosen.

Right now every place in `LSystem` that needs a random number builds a fresh `System.Random`, seeded from the hash of `System.DateTime.UtcNow.Millisecond` as a string. That happens in `Start` for the random depth, in `BuildTree` for the first branch angle (`Next(20, 70)`), and again inline for `num2` on branch II. Building a tree takes far less than a millisecond, so nearly all of these generators get the same seed and return the same first value. That makes branch I and branch II swing by the same amount, every level repeats it, and every tree whose `Start` runs in the same millisecond ends up the same. I could seed from something more varied per call, but any scheme that makes a new generator per call still risks matching seeds. So I'll keep one static `System.Random` for all trees and draw every value from it. Everything here runs on Unity's main thread, so I'm not worried about `System.Random` not being thread-safe.

While I'm here: `BuildTree` works out length from the depth below `startingIterationNum`, but the random-depth path never sets that field. I'll set it to `num` before building. I still need to check how the custom path sets it. `Next(0, 2)` still gives only 0 or 1. A test should check two things. First, two trees built in the same frame get different branch angles, and the two sides of a branch differ. Second, a random-depth tree gets lengths that match the depth it drew.